The power-source timeline plugin builds its event tuples with explicit casts to a nullable DateTimeOffset that add nothing. They make already dense LINQ chains harder to read, and they do not match the tidying being done in the sibling lid-state plugin. I want the casts gone from the power-event and both ServiceStatus projections. Nothing should change in behaviour: the same events must be kept, filtered by time range and status, and mapped onto the timeline.

Each of the three projections takes an event and builds a tuple whose first element is written as (DateTimeOffset?)x.Data.Timestamp?.ToDateTimeOffset(). The null-conditional operator already lifts the result to DateTimeOffset? when Timestamp is null. That holds as long as ToDateTimeOffset returns a non-nullable DateTimeOffset, which it probably does for a protobuf Timestamp. So the cast is redundant, and the element type stays the same without it. The same pattern sits in the lid-state plugin, and I want both to read the same way.

Dropping the cast is better than, say, binding the timestamp to a named local or naming the tuple element. The following Where and Select lambdas refer to Item1, Item2 and Item3, so the element has to stay positional. A cast does not produce an inferred tuple name, and neither does an invocation. The first element therefore stays Item1, while StateChange and Interval keep their names through member-access inference. The rest of each chain can stay exactly as it is. Beyond these three projections, the Where clauses and downstream lambdas need no change.

Null handling needs the most care. Comparing a null Item1 against fromTime or toTime with the lifted >= and <= operators gives false. Events without a timestamp are therefore dropped before Item1.Value is read, and that must stay true. A test should cover an event with a null timestamp (excluded), events exactly at fromTime and toTime (included, since both bounds are inclusive), and one just outside the range. It should also check the status filters: AcPower/BatteryPower, Running, and Started/Paused.